The cmdlet class declarations in the NSX Policy SDK are inconsistent. On many of them the Cmdlet attribute uses the short form, while the output-type attributes and base classes next to it are fully qualified. All the cmdlet attributes should be written the same fully qualified way, so the generated sources read consistently and do not depend on which using directives a file has.

Right now InvokeReadALBTrafficCloneProfile is declared with the short Cmdlet attribute and a bare VerbsLifecycle.Invoke. Those names only resolve if the file imports System.Management.Automation. Yet the OutputTypeAttribute beside it and the PSCmdlet base class are already spelled out with the full namespace, so the declaration mixes two styles. The same mix shows up across most of the other cmdlet files in the advanced load balancer, connectivity, statistics and firewall APIs.

I'll write the attribute as System.Management.Automation.CmdletAttribute with System.Management.Automation.VerbsLifecycle.Invoke and keep the noun "ReadALBTrafficCloneProfile" as it is. The verb, the noun and therefore the exported cmdlet name stay the same. I'm not adding or removing using directives, because files like the GlobalInfra ones still use short OutputType and Type forms. Only the cmdlet attribute is being normalized here. A check should confirm that each cmdlet still exports under the same Invoke-noun name.